Printing a wide table across several pages breaks when some columns are marked as not printed. If those columns sit at the end of the column list, or if they are the only ones left after the printed columns have been used up, the page loop runs past the end of the list or keeps producing pages. Printing should finish cleanly once every printed data column has appeared on a page.

In the page-splitting loop, each column that has been placed on the page is removed from `tabela` and `listaKolumn`. A column with `print == false` is stepped over with `i++` and a `continue`. That `continue` skips both `rotate++` and the exit test, so a run of non-printed columns at the end walks `i` past `listaKolumn.Count`, and the next `listaKolumn[i]` read fails. Separately, the finish test after the loop is only `listaKolumn.Count <= 1`. Non-printed columns are never removed, so once the printed ones are gone the count stays above one and the method never reports that it is done.

I will guard the loop's body with `i < listaKolumn.Count` and turn the skip into an if/else, so the counter and the exit test run on every pass. This does mean a skipped column now counts toward `rotate`, which can make a page take fewer printed columns, so that needs a check. For the finish condition I will add a helper that looks for any remaining column, other than the one at `numberColumnOfLp`, that has `print` set. I prefer this over removing non-printed columns up front, which would change what `tabela` holds for other code. Tests should cover non-printed columns at the end of the list, only non-printed columns left after TAB_1, and a mix spread over several pages. They should check that no index error occurs, that the method returns true, and that every printed column appears exactly once.